Localized text lookups in the custom controls are still scattered through GlobalData, a grab-bag static class that mixes terminology with unrelated shared state. Validation messages, markup extensions, grid paste handling, Excel export captions and message boxes all reach into it just to turn a key into a display string. We want terminology retrieval to have its own dedicated home that these controls depend on instead. That makes the dependency explicit and lets GlobalData shrink over time. The keys, parameters and resulting text must stay exactly as they are.

Right now the validation control picks its default error text by switching on ValidationTypes and calling GlobalData.GetTerminology with a fixed key per case. ComboBoxItemSelected and ComboBoxItemSelectedAndIdNotZero both map to VAL_VAL_ComboboxMissing. The other controls do the same kind of thing: the markup extensions, the time control, the message helpers, the paste logic in the grid columns and the Excel exporter. Some of them also carry a `using static` import of GlobalData.

I'm moving every call over to TerminologyProvider.GetTerminology and leaving the keys and arguments untouched. That includes the overload that takes a string array, which the parameterised markup extension uses. I'm keeping the qualified class-name style instead of leaning on a `using static`. With calls this short, a bare GetTerminology would hide where the text comes from, and the static import of GlobalData is now dead in the markup extensions, so I'll drop it there. The time control writes Common.GlobalData, so its new call becomes Common.TerminologyProvider. TerminologyProvider probably lives in Cyritia.Main.Common. I still need to confirm that every touched file imports that namespace and that both overloads exist with the same signatures. Whether GlobalData keeps a forwarding method for other callers also needs a look before removing anything.

Nothing about the behaviour should change. The switch still yields the same key for each validation type, and the combo-box cases still share one message. A useful test checks each ValidationTypes value against its expected message. It should also cover the parameterised and plain markup-extension paths and confirm that the parameterised one still passes Param through.